When the server keeps reporting that a path does not exist, the sync error handling should eventually reindex that path on the local side so it is picked up again. Today this never happens, and the path stays stuck in the error state. A local-side error should also reindex only the remote replica, not both replicas.

The auto handling in SyncErrors decides what to do from the per-path code counts in errorsOnPath. AddError only writes to pathErrors, though, so those counts never grow and the reindex solution never fires however often the same error repeats. I will have AddError increment errorsOnPath for every error, including the first one, before the pathErrors update. I put it there and not inside the update delegate because ConcurrentDictionary may run that delegate more than once under contention, and because the first error never reaches the delegate. The counts are keyed by path.Key, so both sides of a path are counted together, and the doc comment needs to say so.

OndReindexPathSolution has a second problem. For Local it reindexes the remote replica and then falls through into the reindex of both replicas. It should return, the same way the Remote branch does. The test creates a local file and calls AddError MAX_ERROR_COUNT times with PathDoesntExist on the Remote side, with a null remote replica. It checks that every call returns true and that "lost.txt" then shows up as a New event in the local replica.